The SFC/DISM repair and the formal WinSAT benchmark in the maintenance service nearly always come back as a skip with no output. The shared process runner gives up after 12 seconds, and these jobs take much longer than that, so users never get a real result from them. Both long jobs should be allowed to run to completion, within a generous upper bound. Every other maintenance command should keep its current short wait so that a hung quick command still can't stall the app.

Today RunAsync starts the process, reads stdout and stderr, and races WaitForExitAsync against a fixed Task.Delay of 12 seconds. If the delay wins, it kills the process, swallowing the race where the process has already exited, and reports a skip. As the summary says, Succeeded stays true either way and only the output text differs. RepairWithSfcAndDismAsync chains DISM /RestoreHealth and sfc /scannow through cmd.exe with "&&". RunWinsatBenchmarkAsync runs "winsat formal -restart clean". Both routinely take minutes, so the 12-second cap turns them into silent skips. The existing comment already admits this.

Raising the hard-coded 12-second delay would be the blunt fix, but it would also let every quick command block for much longer when it hangs. Instead I'll give RunAsync an optional TimeSpan? timeout that defaults to null. When it is null the wait falls back to the existing 12 seconds, so every current call site behaves the same without being edited. Only the two long jobs pass a bound, and two hours seems safely above what DISM plus sfc or a formal WinSAT run should need while still keeping a ceiling. I'll reword the comment to describe the per-caller bound. The kill-on-timeout path and the skip result stay as they are.

A test should pin down two things. The default path still times out at 12 seconds, and a caller-supplied timeout is the one actually used. Callers that await these two methods probably need a look, since they will now wait far longer. Any UI should show progress rather than assume a quick return, and I should check whether anything offers cancellation.